Running an offset (zápočet) crashes when any of its lines has no balance item (PolozkaSalda). Such lines should not stop the offset. They should be left out of the receivable and payable totals, and the offset should go on working with the lines that do have a balance item.

Before any amounts are allocated, the offset code first resets each line's Castka to zero. It then sums MameZaplatit and MajiZaplatit across zapocet.Radky to get zapocetMD and zapocetDal. Both sums dereference PolozkaSalda directly, so a single line with a null balance item throws a null reference exception, and the whole offset fails. The existing comment already admits this assumption. A line with no balance item has nothing to contribute, so treating it as absent from the totals is the natural meaning. Both sides are then capped at the smaller total, so the cap will also ignore such lines.

The smallest fix is to filter out null PolozkaSalda before each Sum and to update the comment to match. I'd rather not reject the offset or substitute zeros elsewhere. The later allocation loop probably also touches PolozkaSalda per line, and that still needs a look to see whether it handles nulls too. A test should build an offset mixing null and non-null balance items and check that no exception occurs and that the totals include only the non-null lines.